Several scripts, including the app-buttons layout code, carry casts that do nothing: conversions to float where one operand already forces float division, an "as" on a generic component lookup that already returns the right type, and an int cast on a random range that already yields an int. They clutter the code and draw analyzer warnings. I want them gone with layout, answer shuffling and paint interpolation behaving exactly as they do now.

In the button manager, the number of rows per category comes from dividing the category's list_obj.Count by i_columnNumberApp and rounding up with Mathf.CeilToInt. For in-app categories both operands are cast to float. For other apps one operand is already float, and the whole quotient is wrapped in another float cast. The sub-category width divides _widthTotal, which takes its value from rect.width, by a float-cast i_columnNumberApp. The AppButton lookup appends "as AppButton" to GetComponent<AppButton>(), which already returns that type. None of these casts changes the result.

The one thing to get right is the division. If both operands end up int, integer division truncates before CeilToInt runs. Seven buttons in three columns would then give two rows, not three, and the category height would shrink. So each division keeps exactly one float operand. For in-app rows that is the cast on Count. For other-app rows it is the cast on i_columnNumberApp, and the redundant outer cast goes. The width division needs no cast, because _widthTotal probably is a float, given it is assigned rect.width. The same rule holds in the paint library's lerp ratio, where the numerator stays cast. The int cast around Random.Range in the parent-safety script is redundant because the int overload already returns int.

A test should check that row counts and category heights do not change for counts that do not divide evenly by the column count, such as 7 over 3 giving 3 rows. It should also check that the button width matches the width before the cleanup.